The public validators in StringValidators are named IsFormatOne through IsFormatThirtyNine, plus MatchesByKind and GetSecondSegmentLength. Those names say nothing about what each one checks. Anyone writing or reviewing validation for invoice, payroll or foreign-trade fields has to look up each pattern by index to learn which method fits a field, and wrong picks are easy to miss. I want each of these methods to carry a name that states the field or format it validates, with behaviour left exactly as it is. Every caller should be moved over to the new names.

Right now each of these static methods is a thin wrapper. It calls Regex.IsMatch on the input with a pattern pulled from StringPool.GetString by a numeric index. MatchesByKind is a little more involved: it loops while kind equals a pooled string and otherwise returns false. GetSecondSegmentLength starts a length counter at zero and walks the value. None of the names carry meaning. A call site like IsFormatTwentyEight(x) gives no hint that it guards a unit value, and the pattern itself comes from an index, so the reader has nothing to go on.

The fix is a pure rename. Each method gets a name for the field it serves. IsFormatTwo becomes IsCurp, IsFormatThree becomes IsFechaCfdi, IsFormatFive becomes IsCodigoPostal, and so on through IsTipoCambioUsd. MatchesByKind becomes IsRfcOfKind, because the kind argument picks a taxpayer-ID variant. GetSecondSegmentLength becomes CountDecimals, which is what callers actually use it for. Bodies, pool indexes and signatures stay untouched, so the regex applied to any input is the same as before.

Several methods share a pool index. Index 89162 backs IsDepartamento, IsPuesto, IsTextUpTo100 and IsNoIdentificacionMercancia. 88490 backs IsTotal and IsDecimalTwoPlaces. 89425 backs IsObservaciones and IsNombreComercioExterior. 89536 backs IsValorUnitarioAduana and IsValorDolares. 89400 backs IsNumExportadorConfiable and IsSubmodelo. 89477 backs IsCantidadAduana and IsCantidadConcepto. The code seems to invite merging these into one generic method per pattern. I'm keeping them separate on purpose. Call sites then read by field, and if a rule for one field later diverges, only that one method changes and no caller has to be hunted down. Giving each its own name now is the point of the exercise.

The methods between IsTipoCambioUsd and CountDecimals are not part of this pass. I'll leave their names as they are for now and check separately whether they deserve the same treatment. I must not touch any index while renaming. Moving a name onto the wrong body would silently swap two validators. With so many near-identical wrappers, an off-by-one during editing is the realistic risk, so I'll pair each old name to its new one by pool index rather than by position.

These are public static methods, so every caller elsewhere in the project has to be updated in the same change or the build breaks. That includes any code that might reach them by name via reflection or string lookup, which still needs a look. I'm not keeping the old names as forwarding aliases. That would leave two names per check and undercut the clarity this is meant to add.

For tests, the key property is behavioural equivalence. For each renamed method, a few representative inputs, both matching and non-matching, should give the same result as the method with the same pool index gave before. The shared-index pairs should still agree with each other. IsRfcOfKind should keep returning false for an unrecognised kind. CountDecimals should return the same counts as GetSecondSegmentLength did, including for input with no decimal part. A compile-level check that no references to the old names remain rounds it out.